When the server reports that this app version must be upgraded (its user-agent status comes back as "upgrade"), the app update sheet has to be a hard stop. Back presses and outside taps should not close it, and there should be no cancel button, only the button that opens the Play Store. The sheet's lockout check should follow the status name the app now uses for that server value, so a forced upgrade cannot be skipped.

The sheet decides two things from `UserAgentStatus`. `IsCancelable` is false, and `CancelButton` is set to `ViewStates.Gone`, only when the status equals `UserAgentStatus.RequiresUpdate`. The status handling is probably being aligned with the server's wording, so the forced-update case is now `UserAgentStatus.Upgrade`. I'll switch both comparisons to `Upgrade` and keep them identical, as the comment on the cancel button asks. If only one of them moved, the sheet would either hide the button but still close on back, or the other way round. I'm not going to map the old name onto the new one, because the enum value should match what the server sends. The `RequiresUpdate` name probably does not survive elsewhere, but that still needs a check. While I'm here I'll drop the usings this file no longer needs: the static `Functions` and `AppUpdateType` imports, `Android.Media`, the job and scan UI namespaces, `ConstraintLayout`, and `FFImageLoading.Drawables`. Some of them may point at things that are going away.

A test should seed the server response with `userAgentStatus` set to "upgrade" and assert three things: the `AppUpdateModalFragment` sheet is on screen, tapping `AppStoreButton` fires a VIEW intent to the market details page, and the sheet cannot be cancelled.